The DIG_GENE control-area code still uses bare numbers in a few places where named values already exist. The field-rebuild loop runs to a hard-coded 4. The "add" control is referred to as index 0 in the refresh and leave-validation paths. The Enter-key check compares against 13. These literals hide intent and can drift from the index definitions if the layout changes. I want them expressed through the existing enum and the framework's key constants, with no change in behaviour.

The code already has DIG_GENE_CTRL_AREA_INDEX. Its CTRL_MAX_CNT member bounds the loop in the leave handler, yet elsewhere the same concepts appear as raw numbers. The record-rebuild loop iterates `iCnt < 4`. The refresh at the end of the handler calls DIG_GENE_DDX_Text(true, 0). The leave check compares sender against MyControl(0). The key handler tests `e.KeyValue == 13`. None of these ties back to the definitions they depend on. If the control-area layout grows or reorders, the loop bound and the "add" index silently go stale.

I'll replace 4 with the enum's CTRL_MAX_CNT member cast to int. I'll replace index 0 with CTRL_ADD cast to uint, matching the uint parameter of DIG_GENE_DDX_Text and MyControl. I'll replace 13 with (int)Keys.Enter. I'm using the enum rather than adding new local constants because the enum is already the authority the leave loop consults. A second source of truth would defeat the point.

This only preserves behaviour if CTRL_MAX_CNT is 4 and CTRL_ADD is 0, which I still need to confirm in the enum declaration. If not, the ",,1024," example in the SetValue comment would no longer hold. A test should pin that SetValue(2, "1024") on an empty record still yields ",,1024,". It should also check that pressing Enter still triggers CheckSpin, and that leaving the add control still runs udCtrlArea_Leave. Keys needs System.Windows.Forms in scope, which is probably already imported in this form code.